The parameterless format helpers, ToDoubleFormat and ToDecimalFormat for decimal, double and string, wrap the configured decimal-place settings in explicit int casts before passing them on. The casts add noise and make it look as if a conversion is needed when it probably is not. This is part of a wider cleanup of unneeded casts in the conversion helpers. I want those casts gone, with the formatting output, rounding rule and overload chosen staying exactly as they are now.

Each of the six convenience overloads forwards to a fuller overload and passes Globals.Settings.DOUBLE_DEC_PLACES or REAL_DEC_PLACES, cast to int, plus Globals.Settings.ROUND_RULE. The int casts look redundant, which probably means those settings are already int. They are most likely left over from an earlier declared type or added defensively. The same pattern is being cleaned up nearby, for example in ToDoubleOrDefault and ToDecimalOrDefault, so I am handling these the same way for consistency.

The main risk with removing a cast is overload resolution. Before I drop it, I need to confirm the declared types of DOUBLE_DEC_PLACES and REAL_DEC_PLACES. If they are int, the compiler binds to the same (value, int, RoundingRule) overloads and nothing changes at runtime. If either were a long, a short, an enum or a property of some other type, removing the cast could fail to compile or quietly bind to a different overload. A type like short would still widen to int, but only if no closer-matching overload exists. So I will check each target overload's signature and look for any sibling overloads that take a wider numeric or object parameter in that position. I am leaving ROUND_RULE and which settings each method reads alone. The only change is the cast, so nothing else should shift.

A test should pin down that each of the six parameterless overloads returns the same string as calling the explicit overload with the current setting values and rounding rule. It should also set DOUBLE_DEC_PLACES and REAL_DEC_PLACES to distinct values, so a mix-up between them would show in the number of digits produced. Values that sit on a rounding boundary would confirm that ROUND_RULE still reaches the formatter.